Impostor selection in the dialogue system is broken: the list of candidate impostors always comes out empty, because unlocked characters are checked for training but never added. The impostor should be an unlocked Animo that is not training. Only when every unlocked one is training should one of those come instead.

Right now the loop over PrefabLibrary.Instance.Characters checks CommonSaveData.IsCharacterUnlocked and then calls TrainingSessionManager.Instance.IsAgentTraining, but it discards the result, so `impostors` is never filled. The fallback block under `impostors.Count == 0` does the same thing, so the list is still empty after it. Whatever reads `impostors` afterwards probably picks from an empty collection, and that needs a look to see how it fails. The fix is to actually use the boolean. In the first pass I add unlocked characters that are not training. In the fallback I add unlocked characters that are training, and the fallback only runs when the first pass added nobody, that is, when every unlocked Animo is busy. I keep the two-pass structure instead of merging the passes, because the preference order is the point.

One edge case remains: no characters are unlocked at all. The list stays empty after both passes, so the consumer still needs checking. Tests should pin three cases. With some idle unlocked characters, only idle ones are chosen. With all unlocked characters training, a training one is chosen. Locked characters are never chosen.